When its wait-time cancel option is enabled, the command pipeline gives up on a running command after a fixed time and moves to the next one. Slow commands, such as those waiting on the player, get cut off, and later commands then run on top of them. A command should stay current until it reports itself done, however long that takes.

Today `Process` adds up `elapsedTime` into `currentWaitTime` while a command is running. If `CancelCommandByWaitTime` is set and the total passes `MaxWaitTime`, it calls `CommandDone` as if the command had finished. Nothing tells the command it was abandoned, so it can keep acting while the next one starts. Raising the limit would only move the problem to a different duration, so I am removing the timer completely: the constant, the counter and the branch in `Process`. `Process` then just calls `ExecuteNext` every frame. This depends on the guard at the top of `ExecuteNext` returning while a command is still current or not yet allowed to run. I need to confirm that guard checks `currentCommand`, or commands will overlap.

I am also dropping the `UpdateBusy` call from `ExecuteNext`. I still need to check that `isBusy` gets updated correctly elsewhere, probably when a command is added or completed. `CancelCommandByWaitTime` has no effect now, so I need to look at its declaration and anything that sets it. A test should queue a command that never completes, call `Process` with a large elapsed time many times, and check that it stays current. It should also check that the next command starts only after `CommandDone`.